Listener registrations across the client use bare numeric message codes such as 91 for the order to switch gateways. That makes them hard to read and easy to mistype. Each should refer to a named command constant so the meaning is visible and codes stay consistent between add and remove.

In this component, DoStartup registers OnCommondLoginOtherGatewayResponse with LobbyResponseHandler under the literal 91, which a comment explains is the server's order to move to another gateway. DoShutdown removes it with the same literal. If one of the two literals drifted, the removal would silently miss, and the number alone says nothing. I will use CMDConstant.cd_loginothergateway in both places. It needs to hold the same value, 91. I should confirm that in the constants class, since a mismatch would change behaviour and not just naming.

Removal still builds a fresh MessageListener delegate and relies on delegate equality of target and method. I am leaving that unchanged. The same substitution is going on in the other lobby and room listeners, such as chat, buy-hero, room list and skill level-up. A useful check is that each constant equals the literal it replaces. It should also be checked that the gateway-switch handler still fires on message 91 and is gone after shutdown.